When a new profile loads, the rebind collision detector stays subscribed to the rebind event of every earlier profile. Rebinds made on an old, no-longer-current profile still reach the detector and get checked for collisions. Only rebinds of the current profile should count.

The constructor subscribes to the static Profile.ProfileLoaded event. On each load, the handler casts the sender to Profile, assigns it to _profile, adds profileRebindCompleteEventHandler to that profile's ProfileRebindComplete, and calls loadActionMaps. It never removes the handler from the profile it is replacing. Every profile the detector has ever tracked therefore keeps calling into it. A SetRebind on a stale profile would then drive the detector's handling as if it came from the current one, and collision data could pick up bindings that are not live.

The fix is to unsubscribe from the old _profile just before reassigning it, so the handler moves from one profile to the next. The ProfileLoaded subscription itself stays for the life of the process; I'll update the constructor's summary to say so. If the same profile fires ProfileLoaded twice, removing the handler and then adding it back leaves exactly one subscription.

The test should open one profile, then a later one, and rebind both. The earlier profile's rebind goes to a key the current profile doesn't use. It should check that the forward count is one and that GetCollisions on that key reports nothing for another action.